The compare instruction's flag logic spells out the operand-width mask twice. The signed-difference calculation uses an inline `2 * metade - 1`, and the CF check builds its own mask further down. This should become a single mask that both calculations share, with the flags left exactly as they are.

Today the method works out `metade` as one shifted left by the width minus one. It gets the signed difference by adding `metade` to each operand and masking with `2 * metade - 1`. Later, before the CF check, it separately builds `mascara` as one shifted by `qtdBitsDoRegister`, minus one. These are the same value written two ways, so a reader has to confirm by hand that the signed view used for OF and the unsigned view used for CF agree on width. If one changes without the other, they quietly diverge.

I'll move the `mascara` declaration up next to `metade` and use it in the `diferenca` expression. The CF comparison keeps using it as it does now. I'm not deriving `metade` from `mascara` because the shift is clearer as it stands. Behaviour doesn't change. A test should compare operands that differ only above the register width, plus pairs like 255 against -1 at 8 bits, and check that ZF, SF, CF and OF match what they were before.